When a plugin is disconnected, the call to revoke its connection is started but never waited on. Failures during revocation are lost, and the disconnect reply can report success before revocation has actually finished. Disconnecting should report only real completion and surface revocation errors.

Right now the disconnect handler finds the plugin's configuration and gets the runtime type of its ConnectionManager. It then uses reflection to pick the single method named RevokeAsync and invokes it with false. It returns a DisconnectPluginResponse right after that. Invoke hands back whatever RevokeAsync returns, which is presumably a Task, and the code throws it away. So the surrounding catch only sees exceptions thrown before RevokeAsync returns. Any later fault is unobserved, and the success response can go out while revocation is still running.

I'll cast the Invoke result to Task and block on it with GetAwaiter().GetResult(). This rethrows the original exception rather than an AggregateException, so the existing catch handles it the same way. Making the handler async would be cleaner, but I'd need to check whether its signature allows that. Blocking keeps this change local, though I should still check whether a synchronization context makes it risky to block here. If RevokeAsync ever returns something that isn't a Task, the null-conditional skips the wait.

A test should use a connection manager whose RevokeAsync faults after an await. It should check that the error path is taken and that no success response comes back before the task completes.